Synchronization code keeps casting the presenter context to ISessionContext just to reach its LibrarySession and MediaManager. This happens when updating a local document and again when erasing a match's local media. The casts are noisy, and an `as` cast that fails hides the real problem behind a null reference. The presenter context should expose these members directly, so callers can use them without casting and mistakes are caught at compile time.

Today the local-document update contractor builds its DocumentBodyUpdater with `(m_localPresenterContext as ISessionContext).LibrarySession`. It builds the DocumentMediaDownloader and the MediaListerVisitor, and resolves a relative MediaRootDir through GetFullPath, all via `(m_localPresenterContext as ISessionContext).MediaManager`. The match media eraser does the same with a hard cast on `match.PresenterContext`. Every caller assumes the presenter context is always a session context, yet the type does not say so. With `as`, a context that is not one surfaces later as a NullReferenceException rather than a cast error.

I would rather not keep the casts or add a helper that performs them. The cleaner fix is for the presenter context's own type to expose LibrarySession and MediaManager, probably by making it inherit ISessionContext or by declaring the members on it. Then each call site reads the member directly. That interface work is a separate change. Here I only drop the casts at the four spots in this class and at the one in EraseLocalMedias. The values passed to the updater, downloader, visitor and GetFullPath should stay the same objects as before.

Anything that implements the presenter context interface now has to supply these members, so I still need to check each implementation and any test doubles. A test should pin down that the document update still hands the context's MediaManager to the downloader and visitor. It should also check that a relative MediaRootDir is still resolved through that manager's GetFullPath, while a rooted one is left alone.